When a TmiMediaDimension is loaded lazily through NHibernate, the proxy does not expose the TMI-specific members. Callers who hold a lazily loaded media dimension cannot treat it as a TMI dimension and read its offsets or spacer. The lazy proxy for TMI media dimensions should be usable as an ITmiMediaDimension, so code can read values such as OffsetX without forcing an eager load. A test should confirm that a saved TMI dimension, loaded lazily, reads back its OffsetX correctly.

TmiMediaDimensionMap currently declares Proxy<IPoMediaDimension>(), and its comment tells callers to use that interface. The proxy NHibernate generates for a lazily loaded TMI dimension therefore implements the PO interface rather than the TMI one. Casting the result of session.Load to ITmiMediaDimension probably fails, or at least cannot reach OffsetX, OffsetY and Spacer through the proxy. This looks like the map was copied from the PO mapping. The fix is to proxy through ITmiMediaDimension and update the comment to match. Casting to the concrete TmiMediaDimension is still not supported, so the comment keeps that warning.

The mapping already marks the offsets and spacer as not nullable, so the test entity has to set all three or the save fails. It also needs a MediaType and a Sensor saved first. TmiMediaDimensionMap is not part of NHibernateMaps.AppSettingsMaps, so the fixture's ordinary settings factory would not know about it. In the test I build a SqliteSessionFactoryFactory over AppSettingsMaps plus this map against a separate database file, and run SchemaExport to create the tables. Whether the map belongs in AppSettingsMaps permanently is a separate question worth a look, but I am not changing that here.

The test saves the entity and flushes, then opens a fresh session so the object cannot come from the first-level cache. It calls session.Load with typeof(MediaDimension) and the saved id, so the result is a proxy. It casts that to ITmiMediaDimension and checks that OffsetX equals 1.5m. A decimal with a fractional part also shows the value survives the round trip intact.